The message box helper class carries leftover noise from its show methods. The two informational "OK only" methods keep a local empty cancel-text variable and store the dialog's result in a variable that is never read. The confirm-style methods store the result in a temporary only to return it on the next line. Compiler and analyzer warnings about unused locals clutter the build, and the boilerplate makes the methods harder to scan. Clean this up so each method states its intent directly, with no change in what users see or in the values returned.

Each show method in this class builds a `UC_NovaMessageBox`, sets `Topmost`, and calls `ShowDialog()`. The two informational methods that display a caption with an image first assign `""` to a local `textCancel` and pass it straight into the initializer. They also capture `bool? result = mb.ShowDialog()` and never use it, because those methods have nothing to return. The confirm-style methods capture the same nullable result and then return `result ?? false`, sometimes after a blank line. Nothing is wrong with how they behave. The problem is the unused locals, which show up as warnings, and the one-use temporaries, which add lines without adding meaning.

For the informational methods I put the empty string directly into the `TextCancel` initializer and call `mb.ShowDialog()` as a plain statement. `ShowDialog` still blocks, so the modal behaviour stays the same. Only the discarded return value goes away. For the returning methods I collapse the code to `return mb.ShowDialog() ?? false;`. The null-coalescing keeps the existing rule that a dialog closed without a result counts as false.

I considered a shared private helper that sets `Topmost`, shows the dialog and coalesces the result, because that three-line pattern repeats in every returning method. I am leaving that out for now. The initializers differ in small ways: some set `TipIconImage` inside the initializer and others after construction, and one sets `SizeToContent`. A helper would mean weighing those differences and would widen a cleanup into a refactor. Inlining is purely local and easy to review. The `Splasher.Close()` call, the `try`/`catch` blocks and the localized title and OK text stay as they are.

The main edge case is evaluation order. Before the change, `TextCancel` got its value from a local assigned just before construction. After it, the literal is assigned inside the initializer. Both give an empty string, so the cancel button should behave the same. The confirm methods still return false when `DialogResult` is null, and true or false otherwise. No callers need to change, because signatures and return types stay the same. A test, if practical for a modal WPF window, should confirm that the boolean methods return false when the dialog closes without a result and true after OK. Otherwise a build with no unused-variable warnings here, plus a quick manual check of each dialog, is enough.